The static denormalizing conversions on XyyColor give wrong colours when they are passed values from ConvertToNormalized. Only the instance conversion to RgbColor removes the chromaticity offset and scale. The Vector3 overload and the overload that writes bytes for System.Drawing.Color use the normalized x and y as if they were raw chromaticities. Every path back from normalized xyY should undo the normalization the same way, so that normalizing and then denormalizing returns the original colour.

Right now the instance conversion divides _x and _y by _chromaticityScale and subtracts _chromaticityOffset itself before it calls ConvertToDenormalized. The static overloads do not do this. The Vector3 overload and the x/y/luminance overload that goes straight to bytes compute Y/y and the XYZ terms directly from whatever they receive. A caller who feeds them a normalized pixel gets XYZ built from shifted, scaled chromaticities. The fix is to move the undo into the static entry points and have the instance conversion pass its raw fields. Adding the undo at each call site would keep the bug alive for every outside caller. The instance call must stop undoing, or the inverse would run twice. I still need to check that the float-output overload it calls reaches one of the two overloads that now undo. If it does not, the instance path loses its correction.

In the Vector3 overload the undo is written as a vector operation, so Z, the luminance, is also divided by _chromaticityScale.Z and shifted by _chromaticityOffset.Z. The instance path never touched _z before. I need to confirm that the Z components are 1 and 0, or that ConvertToNormalized scales luminance the same way. The y = 0 division now happens on the denormalized y, and the comments should say so. A test should normalize several RGB colours, denormalize them through each overload and the instance conversion, and assert that the original values come back within tolerance.